Several soil-result screens copy a value into a throwaway local just to use it once. The stored soil position gets copied before the cursor move, and the table name and the "Registrado" marker get the same treatment. The aliases add noise and make the position-to-row logic harder to follow. The values should be used directly, with no change in behaviour.

In this screen, `currentPos` is read from `sp_quantities` under "SoilTable1Pos" with a default of 0. It is then copied into `var pos`, and only `pos` is passed to `c.MoveToPosition`. The copy does nothing. It also hides that the cursor position is exactly the stored preference, and that link is what the comments about OnClick's 0–35 mapping depend on. The sibling screens repeat the pattern with `pas`, `t`, `curPos` and `i_new`, and also keep a local `table` or `tableName` alias for `TABLE_SOIL_1`. I'm inlining all of these rather than renaming them, because a second name for the same value adds nothing.

Behaviour has to stay identical. A missing preference still means row 0. An out-of-range value still makes MoveToPosition return false, so no fields are read. Where the comment mentions `curPos`, I update its wording so it doesn't refer to a name that is gone. A test should check that a stored position selects the same row as before, and that a position of 36 leaves the views unchanged.